The generated message classes, such as FashionResolve, FashionOper and ActivityInfo, are full of redundant casts like (ulong)1, (int)0 and (int)field.int32_value. They add noise and hide the real field layout. The classes should read cleanly and keep identical serialization behavior.

Right now every message class wraps literals and field reads in explicit casts. In FashionResolve the constructor sets m_field_size = (ulong)2. The reset path assigns field_type = (ulong)1 and (ulong)(108) for the repeated SingleItem message, and sets int32_value = (int)0 and opt = (int)0. Deserialization reads opt = (int)field.int32_value. Each cast repeats the type of its target. A constant literal converts implicitly to ulong, and int32_value is assigned to the int opt field with no conversion, so none of the casts change any value. The same pattern runs across FashionOper, FashionResolveResult, FashionActive, ActivityId and ActivityInfo, including the double and string reads.

I will drop the casts and leave the literals and field order untouched. A suppression attribute or a warning-level tweak would leave the clutter in place. Because the literal values stay the same, the type codes 1, 6, 7, 8 and 108 and the slot counts keep their meaning. Probably whatever generates these classes needs the same cleanup, or regeneration will bring the casts back. A round-trip test should pin down that each field keeps its field_type and that default and set values come back unchanged.